Weapon-position names are built in a clumsy way across the weapon-select scripts. The integer swipeX.pozicija is turned into a string by concatenating empty strings around it. Some swipe branches build a local name that is never used, and the start menu reads a saved preference it never uses. Tidy this up so the code is easier to read, with no change in behaviour.

In detectSwipe, both the left and right swipe branches save swipeX.pozicija to PlayerPrefs and play the swipe sound. Each then declares a local string ime, built as string.Empty + swipeX.pozicija + string.Empty, and never reads it. I'll drop those dead locals. The choose branch does use ime to look up the weapon object by name and read menu_cyl.isChecked. Concatenating an int with empty strings gives the same text as calling ToString on it, so I'll switch that branch to swipeX.pozicija.ToString(). GameObject.Find gets the identical name, and the purchase check behaves as before.

The same pattern appears elsewhere. menu_cyl's field initializer and the Resources.Load call that instantiates the weapon prefab can both take the same ToString change, because it yields identical text and the prefab and object names keep matching exactly. In _startMenu, the local b from PlayerPrefs.GetInt("pozOruzja") is unused, so it can go. A quick check should confirm that swiping still updates pozOruzja, and that choosing a weapon still finds the right object and loads the right prefab.